The logger is being cut down to one plain form: a message and a level. The CAM export helper still passes the old debug-logging-mode option on every line, so it no longer fits. Its start, CAM exe, machine GUID, XML path and end messages should still be logged as ordinary Info entries.

Right now the export helper returns false early when it cannot proceed. Otherwise it logs five Info messages, each with logInDebugLoggingMode: true. Four come before it starts the CAM executable with "-ADDMACHINE", the machine GUID and the quoted XML path, and one comes after. Other call sites in the project are losing the same extra named arguments, logInDebugLoggingMode in the builder and TabletMessages in the HTTP executor. So MLogger.Log is probably dropping those optional parameters, and every caller has to switch to the two-argument call.

I could keep an overload that accepts the old flag and ignores it. That would leave a meaningless option around, so I am updating the callers instead. The message text, the Info level, the Process.Start arguments, the early false return and the final true return all stay as they are. I still need to check in MLogger whether the old flag limited output to debug logging mode. If it did, these lines may now show up in normal logging. A test should confirm that the same process arguments are passed and that the five Info entries are written.